In the camp evolve star-up handling in CampEvolveController, the cost parsing uses opaque local names like array, array2, array3 and array4. Anyone reading it has to work out by hand which array is the whole starup_cost string, which is the first or second entry, and which is the chosen cost. That makes the silver and gold checks hard to follow and easy to break. The locals should have meaningful names that say what each one holds, and behaviour should stay exactly the same.

Today, when the hero's status is not 0 and the other early checks pass, the code splits element.starup_cost on '|' into array2. It then splits the first two entries on '_' into array3 and array4. If the hero's star plus one equals the leading star field of the first entry, with an empty field read as "0", the result goes into array; otherwise array4 is used. After that, the code looks at array[1] and array[2] to decide between BigMapResourceUsePopup when silver is short (type "2") and an Alert when gold is short (type "1"). Nothing about this logic is wrong. The only problem is that the generic names hide what each piece means.

I'll rename the locals only. The split result becomes costs, its two parsed entries become cost1 and cost2, and the selected entry becomes cost, which also replaces the initial new string[3] declaration. I'll leave the conditions, string comparisons, int.Parse calls and the existing comments about empty fields alone. The point is readability, so restructuring, such as pulling out a parse helper, would mix a behaviour risk into a naming cleanup. The similar array-style locals in the reward and icon code elsewhere get the same treatment, so the naming stays consistent.

Because this is a pure rename, the edge cases are unchanged. An empty first star field still compares as 0. An empty amount still skips both currency checks. starup_cost with fewer than two '|' entries would still throw, as it does now. A check should confirm that the same star and currency inputs, for example "4_2_500|5_1_80" at star 3, still pick the same cost entry and show the same popup or alert.